The level scene and the shop scene each build their own copy of the courage badge group, the fade prefab and the two fade texts ("3DtextLevel", "3DtextLoading"). The copies have already drifted apart: different child positions, whether the badges get a look, and the order of the text animation clips. Any later fix has to be made twice and can be missed in one place. Both scenes should build these pieces the same way from one shared definition. Each scene should keep only its own placement of the badge group and the depth of the fade texts.

LevelScene builds the "Courage" root at 9, 5, 110. Under it sits a "GUI COURAGE 2012" group with the CourageAnim1 clip, ten badge children that each get Look, the two anchors, and a CourageScript whose courageGui and courageGuiMulti arrays have five slots. LevelScene also has a private FadeTexts at 0, 20, 115 and a public Fade. ShopScene builds the same structure inline with its own differences. It puts the Courage and Reserve children at -1, 100 and 1, 100 without Look, builds the fade prefab inline, and gives the texts TextAnimacija3 before TextAnimacija2. That duplication is the root problem.

I'll move Courage, Fade and FadeTexts into Build next to Asset, so both scenes reach them the same way. I'll add parameters only where the callers really differ. Courage takes the root's x, y, z, and FadeTexts takes z. I could instead make ShopScene call LevelScene's helpers, but then one scene depends on another. Fade was public on LevelScene, so any other caller of LevelScene.Fade has to move to the Build version. I still need to check those call sites. In LevelScene the courage local was assigned, and I'll drop it. Probably nothing later uses it, but I'll confirm before deleting.

This is not a pure refactor for the shop. Its badges move to the group origin and get Look, and its text clips switch to the level order. I need to check that the shop's Awake, which shows the badge, and the fade text animations still behave with the level's layout. A test should build both scenes and pin down a few things. Both get the same Courage hierarchy under their own root position, and CourageScript's arrays have length 5 in each. The texts sit at 0, 20 with z 115 in the level and 0 in the shop. The shop's fadePrefab is a FadeInFadeOut asset.